In the dummy-communication code, `SetDummyCom0x31` and `GetDummyCom0x55` name their serializer local `myMyXmlSerializeFunc`. The doubled "My" looks like a typo and makes the code harder to read and search. The variable should get a clean name that matches its type. This is part of a wider tidy-up of misleading names and leftovers in the model code. Behaviour must not change.

Both methods build a `MyXmlSerializeFunc<IXDAZOData>` from `FileData.mySaveFolder` joined with `Properties.Resources.EmuDataFileName`. `SetDummyCom0x31` then calls `SetXMLObject` on it. `GetDummyCom0x55` calls `GetXMLObject` and casts the result to `IXDAZOData`; if the result is null, it uses a new `IXDAZOData`. In both methods the local is called `myMyXmlSerializeFunc`, which repeats "My" for no reason. Renaming it to `myXmlSerializeFunc` fixes the stutter and follows the type name.

The rename is purely local, so callers are unaffected. The path, the serializer calls and the null fallback stay exactly as they are. I only need to replace every use within each method, including the one inside the try block in `GetDummyCom0x55`. I could pull the repeated path into one place shared by both methods, but that goes beyond a naming cleanup, so I am leaving it alone. Along with this I am fixing other names and leftovers in the model code, such as the `TimeMsec` validator name and literal table values. No new test is needed here. Existing round-trip behaviour, where saving with `SetDummyCom0x31` and then loading with `GetDummyCom0x55` returns the same data, should pass unchanged, and the project should simply compile.